Saving an image to XML has two problems. An in-memory image is written to a fixed file at c:\temp.bmp, and that file is never removed, so it clutters the working folder, and on systems without that drive or without write access the save fails. Saving an image file to XML also fails when another process already has that file open for reading. Both save paths should work and leave nothing behind.

The file-based save methods open the source image with a FileStream using only FileMode.Open. That requests read/write access, so the open fails when another handle already has the file open with FileShare.Read. These methods only read the bytes, so asking for FileAccess.Read is all they need, and it lets them coexist with other readers. The Bitmap overload saves the image to a hard-coded c:\temp.bmp, reads it back, and never deletes it. That path ties the code to one drive, can collide between concurrent callers, and leaves a stray file in a folder the tests' file dialogs open in.

I'll use Path.GetTempFileName() to get a unique writable path, and delete the file right after the BinaryReader is closed, before the BinHex write. The tests should check that c:\temp.bmp no longer appears after saving a Bitmap. They should also check that SaveImageToXML(path, xml) still succeeds while the test holds the png open with FileShare.Read. The old test that deleted c:\temp.bmp as a workaround becomes that assertion instead.